When a session was opened with prompted credentials and a later request has a blank configured username, the existing session is reused even if that request wants to impersonate a different user. The request then runs under the wrong impersonated identity. Reuse should only happen when the impersonated user matches.

Right now, once host, security-clearance and the other checked settings match, the reuse check takes a shortcut. If the incoming connectionInfo has an empty Username and this.ConnectionInfo.PromptedForLogin is set, it logs "Using existing connection ... (prompted credentials)" and returns true. The shortcut is there because the configured values cannot be compared against the credentials that were typed. The trouble is that it never looks at ImpersonateUser. A request meant for one impersonated user can therefore pick up a session that was set up for another.

I'll add an equality check on ImpersonateUser to that same condition, using StringComparison.CurrentCultureIgnoreCase. That mirrors how user names are usually treated as case-insensitive. string.Equals handles nulls, so two null values still match, but null against an empty string does not. That edge case is worth a look in case callers mix the two. I'm narrowing the shortcut instead of removing it, so matching requests still avoid a second prompt. When impersonation differs, the request falls through to whatever the rest of the method does after this branch, probably the regular comparison or a reconnect. That path still needs checking. Tests should cover prompted reuse with the same impersonated user differing only in case, and no reuse when it differs.